In boss stages, the player's own hero HP bar (the "Group_Hero_Me" group) comes back on its own after it has been closed. This happens on refresh and whenever the hero takes damage. In a boss stage that bar should stay closed. Other game modes and other HP bar groups should behave as they do now.

Two places in UIHpBarControl force ActiveObject on. The first is the visibility branch around line 205, whose else case always calls SetActive(true) when the hide condition fails. The second is the DAMAGE case of the entity event handler, which re-shows the group on every hit, even after it was hidden for deploy or by alwaysUseHpBar. So once the own hero's bar is closed in GameBossStage, the next refresh or hit brings it back. I'll guard both spots with the same condition: skip the show only when GameWorld.Get().m_eGameMode is SSGGameMode.GameBossStage and ActiveObject is objChild[(int)CHILD_OBJECT.Group_Hero_Me].

This leaves the hide path, other modes and other groups untouched. PlayHitEffect still fires on damage. One edge case: in a boss stage the own hero's bar now never gets re-enabled through these two paths. Whatever shows it in a boss stage probably needs a check. A test should confirm that a boss-stage hit or refresh keeps the own hero bar hidden, and that other groups and other modes still re-show.